MenuItemShortcutViewModel can only wrap an existing native pointer. Managed code has no way to create a fresh one from its fields: the target flag, name, sprite and item count. The native type has a constructor for exactly this, and its handle is already resolved. A mod should be able to build a new shortcut view model directly in managed code and get a valid native instance, including the initialisation the native constructor performs.

Right now the class exposes only the IntPtr constructor, which wraps an address and allocates nothing. NativeMethodInfoPtr__ctor_Public_Void_Boolean_String_Sprite_String_0 already exists, and its name gives the parameter order: bool, string, Sprite, string. Nothing uses it to build an instance. The type derives from Il2CppSystem.ValueType, so I have to allocate a box with il2cpp_object_new, chain to the pointer constructor, and then invoke the native .ctor on il2cpp_object_unbox of that box, not on the box itself. The comment says this follows how the getters pass their instance. Invoking on the boxed pointer would probably write the fields at the wrong offset. ScrollShortcutViewModel gets the same kind of constructor in this change and follows the same pattern, so the two stay consistent.

For the arguments, the bool goes by address. The strings go through ManagedStringToIl2Cpp, and the sprite goes through Il2CppObjectBaseToPtr, so a null sprite passes as a null pointer instead of throwing. After the call, RaiseExceptionIfNecessary rethrows any native failure. A test should construct an instance, read the properties back, and confirm each value matches what was passed in. It should also cover isTarget both true and false, and a null sprite.